Under Mono, clicking the main window's title-bar close icon does not end the program. The main window goes away, but the program keeps waiting on a window that no longer exists. The close icon should end the program cleanly, and an upgrade still running when the window closes should be stopped.

The close icon handler, skinPictureBox8_Click, calls Application.Exit and counts on the FormClosing it raises to stop the user-card threads. The main window runs modally from UsbConnectForm.ShowMainForm. Under Mono, Application.Exit ends only that modal loop, and Application.Run goes on waiting on a window that has been disposed. A plain Close() ends the modal loop the usual way. ShowMainForm then closes the connection window, which ends the program. This relies on the modal-loop behaviour instead of a call Mono handles differently. MainForm_FormClosing still calls CloseAllThread when mUserCardForm exists.

Once Application.Exit is no longer called, I don't trust open child pages to be told to close. So MainForm_FormClosing should also close mUpgradeForm when it exists. Its own FormClosing probably stops a running upgrade and keeps the worker from invoking onto the disposed page. Each page needs a null check because it may never have been opened.

The tests should run the real Application.Run on a background thread. They should click the close icon and assert that the thread returns within a timeout instead of hanging. A second test should click the icon mid-download and check that the upgrade page marks itself closing.